When an exhibition cage match is started from the battle setting screen, the match does not get the win condition the player picked. The cage menu offers its own settle list, which includes escape, but the match's victory condition is still read from the general settle list that the other rules use. The result is a cage match whose win condition does not match the menu. The cage match should honour the settle choice from its own menu, and every other rule should behave as it does today. There should also be a test showing that exhibition setup passes its wrestlers, their pads and the rule's settings into the match.

In GlobalParam, MakeMatchSetting_ForNormalMode fills a MatchSetting from the menu configuration for a given battle mode and rule. The victory condition always comes from GetConfigListValue(mode, rule, CFG_VAL.SETTLE1), cast to VictoryConditionEnum. The cage rule's menu, however, writes its settle choice into the second settle list, the one that includes Escape. So a cage match reads a slot its menu never set. Whatever SETTLE1 holds for the cage rule ends up as the victory condition instead of the player's choice.

I could special-case MatchType.Cage. Instead I'll ask the menu definition itself: if FindOptionKind(mode, rule, CFG_VAL.SETTLE2) returns something, that rule's menu exposes the second settle list, so I read SETTLE2; otherwise I read SETTLE1 as before. This follows the data, so any other rule whose menu uses the escape list is handled without another branch. Rules whose menus lack SETTLE2 go down exactly the old path. One thing I still need to check is whether any rule's menu defines both settle lists. If one does, SETTLE2 would now win for it, and I should confirm that matches what that menu actually writes. MatchTime, isDisableTimeCount and is3GameMatch keep reading their values as they do today.

The test goes through the real path rather than calling the setter directly. It boots, loads Scene_BattleSetting, and sets the scene and battle mode to OneNightMatch with the rule set to Cage. It resets the battle config, sets TIME to index 2, and places wrestler 0 on Pad1 in slot 0 and wrestler 1 as COM in slot 4. Dialog_BattleLocation.SelectMatch needs a Menu_SoundManager present, so the test creates one on a "Sound_Manager" object first. After one FrameLoop step, the active scene should be "Match" and keep_scene should be "Scene_BattleSetting".

The assertions pin down the hand-off to GlobalWork.inst.MatchSetting. Slot 0 is entered with wrestler 0 on PadPort.Pad1, slot 4 has wrestler 1 on PadPort.AI, and slot 1 is not entered. The arena is VenueEnum.Cage, and MatchTime is 10 for the time row picked. BattleRoyalKind is Off. The key check is that, after the config reset, the victory condition is VictoryConditionEnum.OnlyEscape, which I take to be the cage menu's first settle row. With the old SETTLE1 read, that check is the one that should fail.